MemberDelayLogService sets up a second Dapper helper against the read-log connection string, and nothing in the service appears to use it. Every construction does this extra setup for nothing, and the unused helper confuses readers about which database the service talks to. It should go.

The constructor of MemberDelayLogService builds two GarvetraDapperHelper instances, both for DatabaseType.MySql. The first uses _WorkContext.ReadConnectString and the second, _GarvetraLogDapperHelper, uses _WorkContext.ReadLogConnectString. The repository itself is wired through _UnitOfWork.Context and _UnitOfWork.ReadContext. Only _GarvetraDapperHelper seems to be needed. The log helper field is private, so anything that touches it has to live in this class. I still need to confirm that no method body refers to it before I drop it, because the build will fail if one does.

I'm removing the log helper entirely rather than keeping it around for later. A private field that nothing reads adds no behaviour, and it suggests the service queries the log database when it doesn't. ReadLogConnectString on the work context stays as it is, since other services may rely on it. No behaviour should change. If existing service tests construct MemberDelayLogService and run its queries, they should keep passing. Those tests confirm that the removed field wasn't quietly in use.